A few card kinds come out of the dealer wrong. A max-health-increase card is not recognised as any card type: looking up its type logs "could not determine subtype from type" and returns no type. The Grenadier is not counted among the characters. The rechargeable health potion should be dealt with a value of 1 and go up by one each turn the hero moves, but it does not start at 1. The switch-places card should get a random value from 1 to 4, but it probably does not. All four should behave as designed.

GetCardTypeBasedOnCardSubType walks a chain of list lookups: chests, conversion cards, and so on. Any subtype that is in none of them falls through to the error print and CardType.NULL. MAX_HEALTH_INCREASE sits in hpIncreaseList, but no branch checks that list, so the lookup never reaches CardType.MAX_HEALTH_INCREASE. The fix is one more branch before the error case. charactersList is built by hand in the setup method and stops at CHARACTER_ALCHEMIST, so CHARACTER_GRENADIER is probably treated as no type too. Adding it to the list puts it under CardType.CHARACTER.

The potion and switch-places problems are about where their values are set. The code that sets up a new card has two blocks of branches. The first sets card.health, and that is where SWITCH_PLACES got its random bonus and HEALTH_RECHARGABLE got health = 1. The second block sets card.bonus and falls back to card.bonus = card.cardLevel. The potion's recharge works on bonus, so giving it health = 1 was the wrong field. I suspect these card types also never reach the health block, or their bonus is later replaced by the cardLevel fallback, so the switch-places roll is lost. I still need to check that. Moving both cases into the bonus block as their own branches, ahead of the else, settles it either way. The potion gets bonus = 1. Switch-places gets UnityEngine.Random.Range(1, 5), which with integer bounds yields 1 to 4. The other health-block entries, such as PHOENIX_EGG and ZOMBIE_BIG_AND_DECAYING, stay as they are.

I looked at an alternative: keep the potion's value in health and have the recharge read health. That would split one concept across two fields, and every other pickup-style card already keeps its value in bonus, so moving the initialisation is the more consistent fix. I also need to check that hpIncreaseList is always filled before any type lookup, like the other lists are. If it is not, the new branch would throw instead of logging.

Tests should check that GetCardTypeBasedOnCardSubType maps MAX_HEALTH_INCREASE to MAX_HEALTH_INCREASE and CHARACTER_GRENADIER to CHARACTER. They should also check that a dealt HEALTH_RECHARGABLE card starts with bonus 1 and has bonus 2 after one hero move. A switch-places check could assert that its bonus lies in 1 to 4.